When the acquisition runs in the auto-swap RTSA result modes, histogram and spectrum data are fetched using the slice counts and current slice numbers from the wrong columns of the slice table. Histogram auto-mode and overflow-histogram auto-mode currently read column 0, and spectrum auto-mode reads column 4. As a result, the read length and slice window for auto-mode spectra and histograms do not match what the receiver has produced. That can give truncated, stale or misaligned data. Auto-mode fetches should use the slice information the receiver actually maintains for those results.

In the result-fetch path, the SpectrumAutoMode case sets the read length to 2048 ints per slice, times CurrentNumberOfSlices taken from SliceInfo[4]. It then passes SliceInfo[4]'s CurrentSliceNumber and CurrentNumberOfSlices to GetRTSASpectrogramData. The histogram auto-mode branches do the same with SliceInfo[0] when they call GetRTSAHistogramData, passing false for plain histograms and true for overflow histograms. Those indices are the ones SliceInfo.ColumnType currently assigns to Histogram and Spectrum. However, the receiver keeps the slice counts for histogram and spectrum in the columns of their auto-mode results. Columns 1 and 5 are where the real counts live, so every auto-mode fetch sizes and positions its read from a column that does not track the data.

The fix is to read column 1 for both histogram auto-mode results and column 5 for spectrum auto-mode. The 2048-ints-per-slice comment needs to say slot 5 as well. I could keep the index arithmetic and add offsets per result type. Instead I'm moving ColumnType.Histogram to 1 and Spectrum to 5, and documenting that these columns serve both the manual and auto modes. That keeps a single source of truth for anything that indexes through the enum. Spectrogram (6) and PowerVsTime (7) stay as they are. The literal indices in this file must match the new enum values. Any other code that uses ColumnType, or the old literal 0 and 4, probably needs a look to confirm it wants the receiver-maintained column. The same applies to the non-auto-mode histogram and spectrum paths.

A test should pin three things. The read length for SpectrumAutoMode must be 2048 times SliceInfo[5].CurrentNumberOfSlices. Both histogram auto-mode variants must receive column 1's slice number and count. Column 0 and column 4 values must have no effect on these fetches.